The floor spikes hurt the hero whenever they are walked into, even when they should be retracted. Only raised spikes should do damage, with safe windows while they are down. The test should confirm the damage trigger switches off and that no hit lands meanwhile.

Right now the spike element's DamageOnTouch trigger hits whatever walks into it. Nothing ties the trigger to the up/down cycle of the TrapSpikeConnector, so a lowered spike still costs a tooth. In the level kit, the SpikeTrap controller needs a default state of spiketrap_down. It also needs an "activated" bool that drives the up and down transitions. Animation events then turn the collider on while the spikes rise and off while they sink, with SpikesUp marking the end of the rise and SpikesDown the start of the sink. I'm using the connector's existing animation hooks rather than a separate timer, so the damage window always matches what the player sees.

The existing test only checks that repeated standing costs teeth and finally kills the hero. Between the first and second hits, I'll grab the spike's Collider2D and run up to 300 steps until it is disabled. Then I'll stand in the spike until the collider comes back on and assert TeethCount is still 1, which pins down that no damage happened while the spikes were down.